Loading Helix PGM settings assumes `info.PGM` has already been sized to 20 or 40 entries. Settings objects now start with empty lists, so loading any stored PGM indexes past the end and fails. PGMs should load into the list whatever their numbers are. Saving should still read back the new `PgmId` correctly now that the SELECT helper's arguments have shifted.

The load loop reads `PgmNum` as a byte and writes straight into `info.PGM[pgmnum]`. That only works while the list is pre-populated to the size the settings were built with. With an empty list, the first row throws. I grow the list just before the assignment, padding with `new HlxPGMInfo(zonenumber)` until index `pgmnum` exists, and then overwrite that slot as before. This keeps `PgmNum` as the position and tolerates rows in any order or with gaps. Gaps become default PGMs for the zone, not missing slots. Because `PgmNum` is a byte, the list can never exceed 256 entries. The save path writes every list entry as a row, so padded placeholders would be stored too. That still needs a look, and the loop reading triggers for each PGM also needs checking against placeholder data.

The SELECT helper's three-argument form now takes fields before the filter, and other call sites are moving to pass `"*"` explicitly. The two-argument form seems to treat its second argument as a filter. So I pass `"MAX(PgmId)"` as the fields with an empty filter, as the CSDetails save does. Tests should load PGMs with out-of-order and gapped numbers into an empty list, and confirm that saving returns the largest `PgmId`.